The solicitud transaction's tests don't cover what happens when a request type is submitted that isn't one of the combo's choices. Such a value should be rejected with the "Campo Tipo solicitud fuera de rango" message and no record saved. Separately, the display-mode test should also confirm that a "31" option value no longer appears in the page.

The existing display-mode test requests the page with "DSP,MTULUM,501,9" and only checks that "Avaluo pedido" is absent. I want it to also confirm that no `value="31"` appears in the HTML. Otherwise an option for that code could stay in the markup while its label text changes, and the test would still pass. There is also no test for a posted type that never came from the combo. A crafted submit can send any string for SOLICITUDTIPOSOLICITUD, so the server-side range check is what has to reject it.

The new test requests the page in "INS,MTULUM,501,0" mode and submits it with the "EENTER." event. It posts SOLICITUDID "8", type "XX", state "N" and a creation date. It should pin down two things: the out-of-range message appears, and `Count()` still returns 1. The count of 1 assumes the fixture holds exactly one row, which I should confirm before relying on it. I'm adding only tests here.